Tests that exercise app rules can make the app read its Local environment addresses before any AppSession has started. At that point the PELREVIO_LOCAL_BASE and PELREVIO_LOCAL_ATOM variables are unset. The app then resolves the wrong endpoints, and results depend on test order. The Local addresses should point at the session ports from the moment the test assembly loads.

Right now AppSession.StartAsync sets PELREVIO_LOCAL_BASE and PELREVIO_LOCAL_ATOM to 127.0.0.1 on BasePort and AtomPort, then starts the BackendServer. That only works if nothing reads those variables before the first StartAsync call. A rule test that never starts a session, or runs first, can make the app resolve its addresses early. The app probably caches what it reads, so the wrong values stick for the rest of the run.

I could add a static constructor, or have each rule test call a setup helper. A static constructor only fires when AppSession is touched, and rule tests may never touch it. A helper is easy to forget. A module initializer runs once when the test assembly loads, before any test. So I move the two SetEnvironmentVariable calls into one and leave StartAsync to start the server. A test should run a rule check first, with no session, and confirm the Local addresses use the session ports.